When an image upload fails, callers cannot tell, because the callback gets the server's response text either way. If the upload-address request itself fails, the code still tries to upload to a missing URL. Failed uploads should report clearly so callers can react.

Right now the upload entry point sends a GetUploadUrlRequest and, in its handler, always starts the _uploadImage coroutine with response.Url, even when response.HasErrors is set. In that case there is no usable address, so the coroutine works with a bad URL. At the end of _uploadImage the callback always receives w.text, whether or not w.error is set, so a failed upload looks the same as a successful one. I will use null in the callback to mean failure in both places. On an error response from the URL request I call the callback with null and return without starting the coroutine. In the coroutine I pass null when w.error is non-null and w.text otherwise. This keeps the callback's signature as it is. The alternative is to add a separate success flag, but that would change every caller.

The callback is still optional, so both paths keep the null check on it. Callers that take the argument as an image id will probably need a null check now, and that is worth a look. Tests should cover three cases: an error from the URL request gives null and no upload attempt; a failed upload gives null; a successful upload gives the response text unchanged.